The rank and notice behaviour has gaps in its test coverage. Several things a player relies on are never checked end to end. A player with no merit should show "未上榜" and not appear on the ladder. A player with no legion should see an empty legion list that says so. Reopening the ladder inside the refresh interval should reuse the kept list and not ask the server again. Adding oneself as a friend from one's own row should be refused. No notice should mean no notice shown. An issued notice should be fetched once and then shown again from the device's copy on later starts.

The RankNoticeTests class already boots a player to the lobby with bootToLobby and builds roles with makeRole. It drives the UI through PlayerSession.Click and Do, waits on screen text with waitForText, and counts server requests by FID with requestsReceived. Existing tests end with flows like clicking DialogOK. Nothing yet checks the unranked case, the caching of chart lists inside their interval, the self-friend guard, or the notice lifecycle across restarts. These are cheap to break without anyone noticing, so I want them pinned by scenarios at the player level rather than by unit tests of internals.

For the ranks scenario I create two roles in separate data paths and give only the other one LadderJunGong of 50 and Level 5. The ladder should then hold exactly one row, "乙车长", and the own row should read "未上榜". I assert that no LadderRows[2] entry appears on screen. Between tab switches I wait 0.6 seconds, probably to get past any click debounce, though the exact reason needs a look. Next I open the legion tab and expect "你还没有加入军团". Then I go back to Tianti and require that CsSeeCharts was received only twice, once for the ladder and once for legion. The ladder revisit must be served from the kept list. On the level tab the player's own row sits at OtherRows[2]. Clicking its Bg and picking the third popup entry should produce the "[33CCFF]不能添加自己为好友[-]" dialog. After the session ends, CsSendAddFriend must still be zero, so the refusal happens on the client.

For the notice scenario, a plain boot with no notice should show no NoticeText and send no CsNoticeContent. Then I issue a notice through RankNoticeMessages.IssueGameNotice with "周末维护公告". I start two fresh PlayerSessions on the same data path and expect the text on both, allowing a 90 second wait. Across both starts CsNoticeContent should total exactly 1, which proves the second start reads the stored copy.

I am adding tests only. The helpers these tests use, including RankNoticeMessages.IssueGameNotice and the path constants such as OwnLadderRow, Popup and NoticeText, probably already exist in the test support. I should confirm that before relying on them. The request-count assertions are the core of both tests, because they make the caching visible and not just the screen text.